Every form built on the shared FormControl base shows a right-click menu with a single entry, "Thông tin hóa đơn hợp lệ", even on screens that have nothing to do with invoices. The menu should no longer appear on these forms, so users stop getting an option that makes no sense where it pops up.

Today FormControl's InitializeComponent creates a ContextMenuStrip holding one ToolStripMenuItem, tsbReceiveData, with the text "Thông tin hóa đơn hợp lệ". It wires its Click event to tsbReceiveData_Click and assigns the strip to the form's ContextMenuStrip property. Because this happens in the base control, every derived form inherits the menu. That is why it turns up everywhere. The right fix is to remove it from the base designer code entirely: drop the two fields, their construction, the SuspendLayout/ResumeLayout pair for the strip, the Items.AddRange and property setup, the event hookup, and the ContextMenuStrip assignment. Hiding the item or disabling it per form would leave dead wiring in the base. The rest of the form setup stays as it is: helpProvider, ClientSize, Icon, KeyPreview, Name and StartPosition.

The tsbReceiveData_Click handler itself still needs a look. If it lives in this class it becomes unreferenced and can probably go too, along with anything only it uses. I also need to check whether any derived form refers to contextMenuStrip or tsbReceiveData, since both fields are private and those references would already fail. A derived form that wants its own context menu has to set its own. A quick check should confirm that a right-click on a plain FormControl-derived form shows no menu, and that forms which assign their own ContextMenuStrip still show it.